The countdown panel that shows "3, 2, 1, Go" is hard to read and maintain. Its locals have names like `num`, `uIPanelItem` and `gameObject`. The last one hides the component's own `gameObject` property, even though the same class pops itself with `base.gameObject`. Anyone reading the camera and countdown logic has to keep working out what each value means. I want clear, descriptive local names and no needless noise in the code. The countdown's timing, text, camera moves and self-removal must behave exactly as they do now.

The panel has a loader coroutine that loads the "UI/CountDown321.prefab" resource, instantiates it and pushes it as `UICountDown321` with `hideBelowUI` set to false. Start-up code finds the object tagged "CameraPoints" and, if there is one, takes its transform and switches off `KartCamera`. A per-frame method computes `Mathf.CeilToInt(startTime - Time.time)`. It returns early when that value equals `lastTime` or is above 3. Otherwise, when `cameraPoints` is set, it fires the animator trigger and moves the camera by case; it then sets the text to the number or "Go", pops the panel once the value is -1 or lower, and stores the value in `lastTime`. The logic is fine. The problem is the names: `num` says nothing about seconds, `uIPanelItem` is a type name with different casing, and two different locals are both called `gameObject`.

The `gameObject` locals are the worst case. Inside a component, that name normally means the component's own game object. Shadowing it with the instantiated prefab, or with the camera points object, invites mistakes whenever someone edits nearby lines. I'll rename them to `panel` and `cameraPointsObject`, rename the item to `item`, and rename the countdown value to `secondsLeft`, which matches what the rounding comment already describes. The explicit `(GameObject)` cast on `Instantiate` is redundant because the argument is already typed as `GameObject`, so the result comes back as `GameObject`. I'll drop it. I'm not pulling the camera switch into helpers or restructuring the method. This is a readability pass, and a rename-only change is easy to check as behaviour-neutral.

What needs care is that every use of each renamed local is updated, including the switch, the ternary for the text, the pop condition and the `lastTime` assignment. I also have to make sure `PopUI(base.gameObject)` still refers to the component's own object and not to a local. The `lastTime == secondsLeft || secondsLeft > 3` guard and the `<= -1` pop threshold must keep their exact comparisons.

No other file should need to change, since only locals are renamed. A check should confirm the same sequence as before: no text before the first tick, then 3, 2, 1, "Go". The camera should step through its points while `cameraPoints` is set, and the panel should pop itself once a full second has passed after "Go".